The multiplayer challenge intro is meant to ease the game's time scale from whatever it was on opening down to zero and hold it there. That only works when the starting scale is exactly 1. From any other scale it can go negative or swing back up instead of settling at zero.

Right now the per-frame update sets "mp_challenge_intro" to m_initialTimeScale minus a sine of the clamped progress. The trouble is that m_initialTimeScale is used both as the value subtracted from and as the upper clamp for progress. With a starting scale of 1 these coincide and the curve is correct. With a smaller scale, say 0.5, the progress clamps at 0.5 and the sine there exceeds 0.5, so the result goes negative. With a scale above 1, the progress runs past 1 and the sine comes back down, so the time scale drops and then rises again instead of holding.

I'll keep the same sine easing but make the progress a plain 0–1 fraction clamped at 1. I'll then scale the eased factor (1 minus the sine) by m_initialTimeScale, so the curve always starts at the initial scale and ends at exactly zero. A test should check three things for several starting scales above and below 1: the value equals the initial scale when TimeSinceOpen is 0, it is zero at and after timeTransitionDuration, and it never goes negative or rises along the way.